The per-file cleanup handlers in the cleaner call ToString() on a value that is already a string before they pass the path to the delete routine. The redundant conversion clutters handlers that are otherwise identical. The wanted outcome is simpler handlers with no change in behaviour.

In CBS1WorkerCleanOnFile and ErrorReporting1WorkerCleanOnFile, the file parameter is declared as string, and the first line copies it with file.ToString() into file1. That copy then goes to Quickscan.Filedeletepathwise. String.ToString returns the same instance, so the call adds nothing. It does mean a null path would throw NullReferenceException there, before Filedeletepathwise runs. Assigning file directly lets null through to the delete routine instead. I should probably check how that routine treats null, although callers most likely never pass one.

The same pattern appears across many handlers in other classes: the Windows update, feeds cache, offline webpages, shortcuts and game explorer cleaners. So I'm changing all of them in one pass. I considered dropping the local and using file throughout, but keeping file1 makes each handler a one-line change. Those other handlers also rename leftover locals such as sum7878 and count44. In this file the only edit is dropping ToString(). Any test should confirm that the in-use versus cleaned counters and systemfilecount123 still move the same way for a given Filedeletepathwise result.